The mbox scanning code has local names that mislead readers. Several boolean flags in the boundary-scanning loops carry an "l" prefix, which elsewhere in this code marks a long offset. One counter is called "hoy" and a hash string is spelled "strHass". There are also pointless local aliases of method parameters. Anyone reading the mail-boundary logic has to stop and work out what these names mean. The names should be cleaned up to match the file's own Hungarian conventions and the aliases dropped. Scanning, folder registration and mailbox-found behaviour must not change at all.

The boundary scanner in this namespace runs three near-identical loops: one whole-file scan and two chunked thread scans. Each declares a local named lMailHaveStartMarker. The loop checks it in its while condition, and afterwards it decides whether the mail is taken to run to end of file, or to m_lTotalFileSize in the chunked versions. It is a bool, yet its prefix matches lEndMailOffset, lStartOffset and lFileSize, which are all long offsets. In code that leans hard on Hungarian notation, that is enough to make someone reading the loop condition think a numeric comparison is going on. The neighbouring flags already use the b prefix (bFromPresentInStartMail, bStartMarkerFound), so bMailHaveStartMarker is the natural name.

In the chunk-processing method two other locals are unclear. "hoy" is an int passed by ref into IsMBOXStartMarkerFound, and its meaning has to be inferred from the call. "strHass" looks like a misspelling of strHash. I'll rename the first to nSearchBytesUsed, which is my best reading of what the ref out-parameter carries from that call. I should check IsMBOXStartMarkerFound's own parameter name to confirm the meaning before settling on it. strHass becomes strHash.

Two methods alias a parameter into a local for no gain. In the folder-mode setup, `var folder = p_objFolder;` is used only for the Foldermodefileadded and AddedFileList insertions. In RaiseMailBoxFoundEvent, `fileName` copies `FileName`, but the method then mixes both names: it assigns CurrentFilePath from FileName and calls Path.GetFileName on fileName. Both are strings and are never reassigned, so using the parameter directly is identical in behaviour and removes the impression that the two might differ. I'd rather remove the aliases than rename them, because a second name for the same object is the confusion itself.

I'm deliberately not touching the scanning logic. That includes the `+ 11 <=` bounds, the step back by 10 bytes in the chunked loops, the 1 MB read size and the end-of-file fallback. The point is that a reader can trust the names while reviewing that logic later, and mixing in behavioural edits would defeat the review. I'm also leaving the capitalised parameter name FileName as it is. Renaming a parameter changes the signature's named-argument surface, and I'd need to check callers first.

The main risk is a missed occurrence. Each scanning loop uses the flag in its declaration, its while condition and its post-loop check. The flag is probably also set inside each loop body where a boundary is confirmed. Those body references have to be renamed too, or the build breaks. Since the flag is local in every case, the compiler will catch any leftover, and no other file can refer to it. Likewise, every use of `hoy`, `strHass`, `folder` and `fileName` is method-scoped. I'll search each method for remaining references after the rename rather than assume the visible ones are all of them.

No new test is strictly needed, because nothing observable changes. The existing scan tests should still pass with identical output. They should confirm the same mail start and end offsets for a multi-message mbox, including the case where the last mail runs to end of file. They should show the same folder-mode registration in Foldermodefileadded and AddedFileList keyed by p_objFolder.Id. RaiseMailBoxFoundEvent should still return false for an empty name or a path with no file name. If no test covers the chunked path, comparing offsets from a single-threaded and a chunked scan of the same file is a cheap way to pin it down.